The generated controller files in the Tendering controllers namespace carry long blocks of using directives. Many of them name namespaces that the file does not use, such as the Assets, Financial, Contracts and Log entity namespaces, various service contracts, and several MvcLib sub-namespaces. Some are even listed twice within one file. This noise makes the files harder to read. It also ties them to assemblies they do not need, and it hides the real dependencies. The goal is for each of these files to import only the namespaces it uses, with behavior left as it is.

This file opens with a long run of using directives. It pulls in namespaces from AlneDex.Entities (Assets, Contracts, Financial, Infrastructure.Log, Tendering) and several AlneDex.Services contract namespaces. It also imports Fenlalio validation and structure namespaces, MvcLib Http, States, Styles, Javascript and Events triggers, DockingMenu, and Infotip, along with the ContractsManagement controller Helpers and Infotip namespaces. As far as I can tell, the class body refers only to types from a smaller set: Marketplace entities, the reference data client helpers, collections, exceptions, helpers, MvcLib controllers, expressions, models, tree model, view elements and triggers, the translator contracts, and the ContractsManagement services, entities, models and controllers. The extra imports are probably left over from a generation template that emits a broad superset of directives.

I plan to trim the directives instead of changing the generator's output format or adding global usings. This file and the related generated controllers under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated each have their own blocks. The cleanup is the same in all of them: delete what is unused and keep what is used. In two of the other files a namespace appears more than once, for example AlneDex.CommonBusiness.Mvc.Controllers in one and MvcLib.Factories in another. So I have to confirm that I remove the redundant copy without dropping an import that is still needed elsewhere in each such file.

The main risk is a namespace that matters only for extension methods or for attributes. Such a namespace leaves no obvious type name in the file, so removing it would break compilation or change which overload gets picked. Examples here are Fenlalio.CommonLibrary.Common.Extensions and Services.Contracts.Extensions in the other files, plus any validation attribute namespaces. I will let the compiler tell me. If a type becomes ambiguous or goes missing, I put back that one directive. Type names that exist in more than one namespace also need a look. Removing one of two candidate imports could quietly resolve a name to a different type, although the generated code probably uses distinct names. If these files are regenerated, the template probably needs the same trimming, or the extra directives will come back.

No runtime behavior should change, so the test is mainly a clean build of the whole solution with no new warnings and no new ambiguity errors. After that, the existing Tendering controller tests and a smoke run of the sales contract edit screens should pass unchanged. That confirms that method resolution and attribute-driven behavior are still the same.